Each player test should start its game as a fresh run of the app. Today only the scene's event hooks are cleared between tests. The game's started flag and start callbacks, the event tracker's hook state, and the store's loaded products carry over into the next test. Test files each patch this in their own way, and tests can pass or fail depending on run order.

Right now ForgetHandlers only walks every type in the two assemblies and nulls the handler fields of each static DockyardEvent. The shop tests add their own reset for IAPStoreFront's ProductsLoaded and OnProductsLoaded and for GameManager's started and onGameStart. The quests tests copy the whole DockyardEvent loop and also reset EventTracker's hooked. A test class that calls only ForgetHandlers still inherits a started game, a tracker that thinks it is hooked, and products already loaded. Those can stop the scene from starting or wiring itself again.

I'll put the union of those resets into ForgetHandlers, so the rule lives in one place, and drop the per-class helpers. Replacing the delegates with empty ones rather than null probably keeps later invocations from failing. ProductsLoaded is set through its property. The flags already include Public, so the field lookups work whether each static field is public or not. A check worth keeping: two test classes run back to back, each still gets its scene hooked and its game started.